The reader settings dialogs (barcode symbology, MRZ, NFC, MSR, Bluetooth, SD and similar) swallow every reader exception in silence. If the device is unplugged or returns an error while a menu loads, the window opens half-filled with no explanation. If it happens while saving, the user gets no sign that nothing was written. Some reader calls also run inside UI callbacks, where their errors escape the try/catch altogether. Failures should instead show a warning with the error text. A failed load should also close the dialog, so users never edit settings based on stale or partial values.

In this window the load routine reads the reader on a worker thread, then pushes the results to the UI with Dispatcher.BeginInvoke. Inside that callback, when IsNewTypeByte is true, it still calls kdcReader.GetMRZMode(). That call runs later on the UI thread, outside the worker's try block, so a reader error there escapes the empty catch (Exception) and probably surfaces as an unhandled dispatcher exception. The two save routines have a similar gap. They read the checkbox and radio button state with BeginInvoke, which is asynchronous, and then keep going while the callback may not have run yet. The shared state it fills, such as readingDone and kdcSymbology, can therefore still be unset when the worker reads it. Every catch in the window is empty.

I will move the GetMRZMode read onto the worker thread, next to the IsPDF417Enabled read, and keep the result in a local that the UI lambda closes over. For old-type readers the value is only a placeholder, set to default(MRZMode), because the lambda uses it only in the IsNewTypeByte branch. In the save paths I will switch the UI read to Dispatcher.Invoke, so the worker blocks until the control values are captured. The readingDone flag then really means done. Invoke is fine here because the caller is a background thread, not the dispatcher thread, so it cannot deadlock.

For the catches, each one will post a MessageBox to the dispatcher. It uses ex.Message and the "warning" resource as the title, looked up with TryFindResource so a missing key does not throw. The load catch also calls Close(), because a half-loaded menu must not stay open for editing. The save catches only warn. The success path already closes the window, and leaving it open lets the user retry. The other settings windows (NFC, MSR, Bluetooth, SD, symbology code options) get the same treatment. The Bluetooth one also needs a length guard before it indexes _fwVerBTMenu[5], since a short firmware string would throw.

A test should pin down three things. A reader that throws from GetMRZMode produces a warning and closes the window rather than crashing. A reader that throws during save shows the message and keeps the window open. Save always sends the values the user actually selected.